The SMTP answer helpers that read a Chilkat MailMan's session log and last status are padded with temporary variables. They copy a property into a local and then trim it or convert it in a second step. This makes short routines harder to read than they should be. The wanted result is tidier code that returns exactly the same strings as today, including the "[no connection]" fallback.

Right now get_smtp_answer_from_mailman and get_smtp_first_error_in_answers_from_mailman each declare resultstr and assign mailman.SmtpSessionLog to it, only to trim it straight into tmpchars. The error routine's loop also copies each line into trimmed_line and then trims it as a separate statement. Its else branch stores mailman.LastSmtpStatus in tmpint purely to call ToString. None of these locals is used again. I'll fold each one into a direct expression: trim the property itself, trim the line at declaration, and call ToString on the status. This is a readability cleanup in the same spirit as the casts and intermediates I'm removing from the address-parsing helpers, not a behaviour change.

The edge cases matter because the output must stay identical. Trim still happens before the Length > 2 check. When the status string is "0", it still becomes "[no connection]". A null SmtpSessionLog would throw in the same place as before, so I'm not adding guards that would change behaviour. A test should feed a short log, a multi-line log with an error line, and a zero status, and compare the results against the current outputs.